The passive report fixture that the SISO tests write to passive.gtb only contains Theta and Phi polarization results. A real passive test also saves combined (total) polarization data. The fixture should include those rows too, so the tests show that loading such a report ignores the combined polarization rather than quietly relying on its absence.

Right now CreatePassiveReport builds a list of Result entries at theta 90, phi 0 and 180, for Polar.Theta and Polar.Phi only. The gains are 0 dB or -6 dB, given as column values of 1 and 0.5. Because the file never holds a Polar.Total row, nothing checks that the loading code drops the combined polarization. A regression that starts pulling Total values into the passive data would go unnoticed.

I'll add two Polar.Total results at the same angles, phi 0 and phi 180, with columnValue entries of 1.1 in the matching column and 0 in the other. The value 1.1 differs from every Theta or Phi value, so if it ever leaks into computed results, the existing assertions should fail. I'm adding rows to the fixture instead of writing a separate fixture file, so every test that uses passive.gtb gets this coverage. I'll also update the summary comment to say the combined polarization is present but excluded on load. The assertions I still need to check are the ones counting loaded entries or comparing gains; they should stay unchanged.